Sending a party out costs stamina twice. The server's answer to the sortie prepare request already carries the lowered stamina, and the client then subtracts the cost again when the spend effect starts, so players lose more than the quest asks for. The stamina recovery notification is scheduled from that wrong value too. Separately, pressing the Android back key while a message popup is open leaves the scene instead of closing the popup. Each sortie should cost exactly once, and back should close the open popup first.

Right now `StartConsumptionStamina` in the shared UI utility does two things: it lowers `UserManager.Player.Stamina` by `need`, and it records the frame for the spend effect. By the time this runs, the prepare answer has already set the player's stamina to the server's value. That means the subtraction takes the cost off a second time. I want to drop the subtraction and keep the method only as the trigger for the effect, because the server is the source of truth for stamina. Keeping the local math and ignoring the server value would let the two drift apart. Other callers of `StartConsumptionStamina` may rely on the local subtraction, so I still need to check each of them.

The back key is handled in `DRAndroidBackButtonInput.Update`, which calls `ChangeScene` to the previous scene whenever Escape is pressed. Popups are parented under an `AttachUI` object. I'll make the scene change happen only when that object is missing or has no children, so an open popup takes the key. Both cases need care: a scene with no `AttachUI` at all should keep the old behaviour, and so should an `AttachUI` with no children.

For the tests, the main sortie test should set a known starting stamina of 10 and expect 3 afterwards. The notification window moves to 14090–14100 seconds because the deficit is larger. The special-quest sortie starts at 7 and should end at exactly 0, which pins the single deduction at the boundary. In the party-cost test, I'll replace the direct `OnButton1Click` with `Host.PressBack()`. After that, the test should check that no popups remain and that `DRSceneNameHistory.NowSceneName` still reads "QuestSortieConfirmationScene".